When a returning customer who previously chose a single store signs in, the app does not restore that store as their current selection. It should, so the dashboard opens on their store. The UI tests also need to see any work the app queues on the main thread.

Today `WaitFor` polls `Screen` and sleeps for 100 ms between checks. Sleeping lets time pass, but it never runs work the app posts to the main thread. On a device that work runs, so the tests and the device behave differently. Restoring the store selection after sign-in probably finishes on the main thread, so under the tests `StoreSelection` would never be set. I want the wait loop to call `DeviceHost.RunMainThread(100)` instead, the way the device's main loop does. The loop keeps the same bound of `seconds * 10` passes.

I won't make the app run the restore inline just for tests, because that departs from real device behaviour. Tests that await client calls directly hit the same problem: their continuations may need the main thread. So the base class needs a helper that pumps the main thread until the task completes, and those tests become synchronous. I should check other direct awaits too.

For the test, I take the customer returned by `Finished` and give it `StoreType` "SelectOneStore" and `BannerId` "106". After sign-in lands on the scanner dashboard, `StoreSelection` must equal "Sunrise Supermarket".